The tutorial test currently follows a new player only from the map to the start of the first match, so nothing checks what happens after that. I want the test to go further: win the first tutorial missions and return to the map each time. It should confirm that the tutorial moves on to the right stage and that the stage is saved, that the coach says the right line, and that the next mission opens with the tutorial still on, until the item stage. Without this, a break in how the tutorial moves between stages would go unnoticed.

The existing tutorial test takes the player from the map to the first career match and stops when `God.matchToPlay` is the first arcade match, with the tutorial at step 5 in `T_START_MENU`. I need to carry it through the first three missions. Each mission has to be loaded, played to a win and left through continue, and the main menu has to come back before I check anything. The test's name only describes the first stage, so it changes to say the test covers the first missions.

The steps repeat for each mission, so I'll write a small static helper. It waits until the given scene is loaded, runs a frame, and calls `PlayToTheEnd(Game.Instance, 99)` so that every ball goes in. Then it calls `OnButtonContinue` on the result, waits for "main_menu", runs `World.MenuIntro()` and a few frames, and returns the `UIHome`. Missions 1 and 2 load "game_singleplayer", but mission 3 loads "game_3p", so the scene name is a parameter and not fixed.

Two parts of the harness are probably too quick for this path. In `PlayToTheEnd`, `MatchPlay.Shoot` is followed right away by `Score` and a floor `Hit`, with no frames in between, so the ball never flies. A single match start may get away with that. A full match that has to end in a win most likely depends on the game seeing the ball in the air, so I'll give the flight some frames after the shot. `MenuIntro` also plays the "Intro" clip straight away. When the menu scene has only just loaded after a match, that runs before the scene's first frame, which the engine would never do. I'll have `MenuIntro` itself run one frame first and update its comment to say so. Fixing it there instead of at each caller keeps every use of it realistic.

Back on the map, I open the glory screen and refresh it through `EventsUI.UpdateDataBody(EHomeSrcreen.HS_GLORY)`. Then I pick the level button using `Single` over the active `LevelArcadeController`s whose "Enabled" child is showing. This also checks that exactly one mission is open, which catches the tutorial unlocking too much or nothing at all.

The test should pin down these points. After mission 1, the saved user from `God.gameStates.loadUser()` holds `T_FASE2_ARCADE`. The coach line is `tutorial_3` with the name filled in as empty. Clicking the open level selects `arcadeData[0].Matches[1]` while the tutorial stays in `T_FASE2_ARCADE`. After mission 2 the status is `T_FASE3`. After mission 3 the saved state is `T_FASE4_ITEM`. Checking the saved state and not just the in-memory status makes sure progress survives a restart. The log must still show no errors.